The credit note save test does not set up the note the way the screen would. The note's credit total is left at its default, so the saved record probably doesn't reflect the 200 being credited for the returned ring. The test should build a complete note so it checks a realistic save. The modal-dismissing helper's lambda also reuses a name and should be cleaned up.

The test creates a `CrNote`, sets `ClientKey` and `InvKey` through the `Set` reflection helper, adds one line of two rings at 100 each, and calls `Save()`. It never sets `CrTotal`. `AddLine` probably does not roll line values up into that field, since the screen likely fills it elsewhere. So `Save()` probably sees a zero total, and either rejects the note or writes a zero header that the later checks can't match. I'll set `CrTotal` to 200.0 through the same `Set` helper. That is 2 × 100, the line total and the invoice's `Sales_SubTotal`. Using the helper keeps the test consistent with how it already fills private state, and I won't change `CrNote`. The value is passed as the double 200.0. The assertions after the save should confirm the stored total is 200 and not the 230 tax-inclusive invoice total.

Separately, in `Dismissing` the `Where` lambda's parameter is named `f`, the same as the foreach variable. That reads as shadowing and may clash with the compiler. Renaming it to `x` keeps the behaviour the same: each tick still closes every open modal form.